Several objects in the built test scenes are missing what the game scripts expect of them, so normal play paths log errors. In Cena2, once the two locked doors are unlocked, touching one fails because it has no opening animation. The ghost door, after the power comes on and it becomes an ordinary door, fails the same way when used. The baby-cry objects are also silent. In Cena1, touching the screen early in the intro produces an error. These doors should open like the other house doors, the cries should play, and the intro should run cleanly.

Today the three ordinary house doors get the PortaCasaAbrindo and PortaCasaFechando clips plus a door sound. PortaTrancada1 and PortaTrancada2 get only the sound. That is fine while they are locked. But the Cena2 test shows DoorScript's unlock path ends with a touch that plays PortaCasaAbrindo on a PortaFechada, so the unlocked doors are treated as ordinary doors. With no such clip on their animation, that touch can only log an error. The ghost door has the same problem: it carries PortaGhost and LightPiscando, and after power-on it is renamed PortaFechada, then PortaAberta when used, and is expected to play PortaCasaAbrindo.

The clip pair should be defined once, as a shared array of the two clips with their lengths, and reused for the three ordinary doors, the two locked doors and the ghost door. That keeps all "house doors" identical, so a later tweak to timing can't drift between them. I could give the locked doors their own clip names, but the scripts clearly look for PortaCasaAbrindo after the rename, so the same clips are right. The ghost door needs a second Anim call on top of its existing one. I still need to check that Anim adds clips to an existing Animation component rather than replacing it. Otherwise LightPiscando, GhostKilling and SumirFantasmsa would vanish, and the blinking and vanishing assertions would catch that.

For the baby cries, LightGhostScript gets transforms for BabyCry1 and BabyCry2, but nothing on them makes sound. I'll give each a looping "baby crying" audio source and register its Play in the started list, the same way the ghost noise is handled. Then the cries are already playing when the scene starts, which the test can check through AudioSource.isPlaying on BabyCry1.

In Cena1, the intro test now touches the centre of the screen a few seconds in and expects no error. The jail door sits just in front of the start at z 2. Probably that touch reaches it while the player is still waking, and the door's break or fall sequence runs before it should. Moving the door to z 3 should put it out of reach of that touch without changing how it is meant to be collected later. I want to confirm the other Cena1 tests that go through the jail door still reach it from where they stand.

The tests should pin these down. In Cena2, after unlocking, a touch plays PortaCasaAbrindo with no error anywhere in the unlock and open output. With the power on, using the ghost door renames it to PortaAberta and plays PortaCasaAbrindo, and the toy still makes it play SumirFantasmsa and destroys the ghosts. BabyCry1 is playing from the start. In Cena1, the intro with an early touch still shows both feedback texts and the tutorial, and logs no error.